The shortcut-target resolution code talks to the Windows Shell COM object through members with meaningless names like imethod_0, Object_0 and String_0. Nobody reading it can tell that it opens a folder, parses a file name, takes the link object and reads its target path. Those members should carry the Shell's own names so the code reads like the documented Shell API. Nothing about how shortcuts are resolved should change.

Two methods in Form1, and the broken-shortcut scan in MyPCDesktopIco, resolve a .lnk target the same way. Each creates the Shell.Application object from CLSID 13709620-C279-11CE-A49E-444553540000 and casts it to IShellDispatch. It then calls imethod_0 with the directory, calls imethod_0 again with the file name, and reads Object_0. In Form1 that result goes through a cached dynamic Convert call site into IShellTarget, and in MyPCDesktopIco through a plain cast. Finally String_0 is read. The same name imethod_0 stands for two different Shell operations, one on the dispatch object and one on the folder. That makes the chain hard to follow.

I'll give the interface members their Shell names instead. The first call becomes NameSpace, the second becomes ParseName, the link object becomes GetLink and the target becomes Path. The call sites then read the way the Shell documentation does. A wrapper helper would be the other route, but it would still leave the interface members unreadable. Renaming at the interface fixes every caller. The declarations of IShellDispatch, the folder interface, IShellFolderItem and IShellTarget need the same renames. I'll keep their DispIds or vtable order exactly as they are, because COM binds by those and not by name. Any other callers of the old names need a look too.

Behaviour has to stay identical. The call sites in Form1 keep their cached call sites, and MyPCDesktopIco keeps its null check on folderItem and link. A test should pin down that a real shortcut still resolves to the same Path as before. It should also check that a missing file still gives a null link in the desktop scan rather than throwing.